CloseAllOtherForms never tries to close the form at index 0 of Application.OpenForms. It also decides whether a close was cancelled by checking the form's position in the list, which can give the wrong answer. Every other qualifying form should be closed, including the first one. The method should return false only when a form really stays open.

Right now CloseAllOtherForms walks Application.OpenForms backwards with i > 0, so the form at index 0 is never visited. If that is not the calling form, it stays open even though the method promises to close all others. After f.Close(), the method decides the close failed when i still equals OpenForms.Count - 1. That only works if f was the last entry. If an earlier close shrank the collection, or the list changed during Close, the index no longer matches and the result can be wrong in either direction. I'll run the loop down to i >= 0. The f != this check already protects the calling form, so there is no need to skip index 0 blindly. I'll also test the closed form directly with f.IsDisposed instead of inferring the outcome from its position.

The same loop pattern exists in the DotNetBar helper, and it needs the same two fixes. Tests should check three things: a non-calling form at index 0 gets closed; the method returns false when a form cancels FormClosing; and it returns true when every form closes, whatever order they were opened in. The ExcludeMDIChildren filter should behave exactly as before.